Localized captions in this panel come from the language table by bare row numbers, such as 3 and 21 through 24. Anyone reading the code cannot tell which string a number stands for, and any reordering of the table would mislabel the controls without any warning. Each lookup should name the text it fetches, in this panel and in the other panels that read the same table.

Change_Language fills the panel's captions from m_main.m_dt using the column picked by m_main.DB_LANG_COL. It sets CONTROLER_T.Header from row 3 and the four radio texts, MEAS_COND_R, MEAS_PARA_R, UPDATE_R and RECALC_R, from rows 21 to 24. The same row 3 supplies another panel's TARGET_SJ label. Nothing ties these numbers to their meaning. Comments elsewhere already say the row order must stay fixed, which shows how fragile this is. I want a named enumeration, LANGUAGE_DATA, that records each row once. Each call site then casts a member to int, so the lookup code itself stays unchanged.

A dictionary keyed by text ID would be more robust, but the table is positional, so an enum keeps the existing indexing and simply names it. Every value has to match the current row number exactly: CONTROLER is 3, MEAS_CONDITION through MEAS_RECALC are 21 to 24, and so on for the other panels. The MEAS_DATA name for the update row is unclear, so I will check it against the table. A good test switches languages and asserts that each caption equals the text it showed before.